This file carries using directives it never uses: System.IO, Autodesk.Revit.DB.Visual and Autodesk.Revit.UI.Events. ColorMedio also copies the material's channels into throwaway locals before converting them. Both add noise for anyone reading the code. Tidy it up without changing any behaviour.

The file opens with using directives for System.IO, Autodesk.Revit.DB.Visual and Autodesk.Revit.UI.Events. As far as I can tell, nothing in it relies on them. Before I drop each one, I still need to confirm that no type here resolves only through it, and the build will show that. In ColorMedio, the R, G and B values of the GMaterial are first stored in doubles named r, gg and b, and only then passed to Byte. Those locals are used once and do nothing else, and the name gg exists only to avoid clashing with the parameter g. Passing g.R, g.G and g.B straight to Byte gives the same ir, ig and ib values.

The same tidying is going on in the neighbouring files: unused usings are being removed and names like dx, e and doc2 are being replaced with descriptive ones. So I am keeping this file to the same kind of edit. The texture branch that follows stays as it is. A test should check that ColorMedio returns the same colour as before, both with and without a texture.